Drag-and-drop reordering in the patch list has several faults. When a patch is dragged downward, the selection lands on the wrong item after the drop, one position below the patch that was moved. If a file or other data is dragged over the window before any patch has been dragged, the drag-over handler crashes. When nothing is selected, which is the case after a drop, dragging above the top edge tries to step the selection up from -1. Reordering should keep the moved patch selected, and dragging should never crash or misbehave.

In the downward-drag branch of the drop handler, the source item is inserted after the destination and then removed at `_dragDropSourceIndex`. The source index is still valid because the insertion came after it. The removal does shift everything after the source up by one, though. `destinationIndex` still points where the item was inserted, so whatever later uses it to set the selection lands one past the moved item. With A B C D, source 0 and destination 2, the item goes in at 3 and ends at 2. I decrement `destinationIndex` after the `RemoveAt` in both branches, the `_editOnly` insert path and the non-edit path. In the `_editOnly` case where the destination is the last item, the item is presumably appended, and I need to check that this path's index is right before I touch it. I adjust the index rather than reorder the operations, because the insert-then-remove order is what keeps the source index valid.

`dragDrop_DragOver` calls `_adorner.UpdatePosition` unconditionally. `_adorner` is created only when a patch drag starts, so any foreign drag, such as files, that arrives before one throws. Guarding with a null check is enough, and the rest of the handler still runs.

The auto-scroll check `SelectedIndex != 0` lets -1 pass, which tries to decrement the selection to -2. I change it to `> 0`. The same test exists in the other window's channel list drag handler, so I fix it there too. That handler's hit test should also run on the list box itself rather than on the grid. Tests should pin down three things: downward drops leave the moved item selected at its final index, a foreign drag over the window does not throw, and dragging above the top with no selection leaves the selection at -1.